The logger configuration form gives its location and time-zone controls misleading names. The latitude, longitude and altitude boxes are called after channel limit fields, and the UTC-offset check box is called a generic export check box. Reading the save and load code is error-prone, so these controls should carry names that match what they hold.

Today the save path reads the UTC offset only when exportCheckBox3 is ticked, and it hands channelZeroTextBox and channelGainTextBox to NewCoordenadasGPS as latitude and longitude. The load path fills those same boxes from the row. The partial class also defines property aliases, latitudeTextBox, longitudeTextBox, locationTextBox and filterOptionControl, that just return those controls. So the meaning lives in a thin alias layer, while the real fields keep names that suggest channel zero, gain and high limits. That is how someone ends up wiring the wrong box.

Adding more aliases would only deepen that split. Instead I rename the fields themselves: channelZeroTextBox becomes latitudeTextBox, channelGainTextBox becomes longitudeTextBox, channelHighTextBox becomes altitudeTextBox, and exportCheckBox3 becomes timeZoneCheckBox. Then I drop the alias properties. Every use has to follow: field creation, Place, the captions, the ReadOnly and Enabled toggles, and the load and save code. Behaviour should not change. A test should pin down that a checked box with "-03:30" still stores -210 minutes, an unchecked box or unparsable text stores 0, and the coordinates round-trip through load and save.